The TDS detail report for Service 2 (GetEmployeeTDSDetailService2Report) gives wrong output in two cases. When an employee's name contains a comma, such as "Rao, Asha", that row's values shift across columns or are lost. Choosing a pay period does not narrow the report to that period. Names should come through whole, and only rows for the chosen pay period should appear.

Right now the report serializes each db record to JSON, removes the brackets, and splits the result with tmp2.Split(','). A comma inside a quoted value like an employee name therefore creates an extra part. The insertcolum length check against dbstrColumn.Count + 5 then fails, or the values end up under the wrong headers. Splitting on a different character would only move the problem, since any text field can contain it. So I'll split in a way that knows about quotes, ignoring commas inside a quoted string and treating a backslash-escaped quote as part of the value.

Separately, the query never uses @PAYPERIODID, and it also needs a pay tax type detail filter. I'll add both with the usual pattern where null or -1 means no filter. I'll also pass the paytaxtypeid value through SanitizeIdList.

The test should set up two periods with the same period type, rename employee 56001 to "Rao, Asha", and request period 56002. It should expect exactly one row with the whole name, "Jun-2026" under the "MonthYear " key (trailing space included), and GROSS equal to 52000.